When a caller opens the item-number search with a brand already set, pressing F3 (cancel) wipes that brand back to 0–999999999 and unlocks it. The lock is lost, so later searches are no longer limited to that brand. After F3, the brand should stay exactly as it was when the form opened.

Right now subProc_Cancel hides dgvBody, clears NnsTxtSearch and turns off the select key. It then calls subP_Reset and hard-codes txtinPnl1_F to "0" and txtinPnl1_T to "999999999". That is correct for an unrestricted open. It is wrong when the caller passes mlngInCond1_From: the brand set up at load is overwritten and the box is editable again. subIntcob1 already does the initial setup of the brand boxes, with either the full range or the caller's brand, locked. So the simplest fix is to call it again from cancel instead of repeating a partial reset by hand. That also keeps load and cancel from drifting apart.

subIntcob1 probably does what subP_Reset did, showing or hiding the To controls, but I still need to check that it fully covers that. The panel 2 range reset and the focus on NnsTxtSearch stay as they are. A test should open the form with a brand handed in and search. Then it should press F3 and search again, and check that the brand stays fixed, disabled and labelled, that the To and combo controls stay hidden, and that results stay limited to that brand.